Converting a FOAMSerializer back into a CsFoamDataUnit through FoamConverter.ConvertFrom should give a unit whose values can be read back, such as a long named "Codec". Today the converted unit probably does not hold the data, which makes the round trip useless.

ConvertFrom checks that the value is a FOAMSerializer. It then builds a CsFoamDataUnit with the parameterless constructor and passes it by ref to EnumFoamSer to be filled. The constructor also takes a boolean. I suspect the default form does not set up the underlying native unit, so the writes in EnumFoamSer probably have nowhere to land and later reads come back empty. I still need to confirm what the flag does in the constructor.

One option is to change what the parameterless constructor does. Other code probably relies on it not allocating, though, so I will only pass true at this one call site. Callers then own a real native unit, so they should dispose it. A test should cover the round trip. It builds a serializer with one FoamTypeLong entry "Codec" set to 18, converts it, checks that getLong("Codec", 0, ref err, 1) returns 18, and disposes the unit with a using.